When a user tries to run the accounting close or the pre-close for a future date, the error says the date cannot be later than today. The date it prints, though, is the one the user typed, not today's. That reads as nonsense and gives no hint of the real limit, so both messages should show the current date.

When the close is blocked by pending checks, the message lists each check's description. That text should come from the same source that defines the check codes.

In the close routine, and in the pre-close routine, the guard `pDataReferencia > DateTime.Now.Date` throws an exception. The message says "não pode ser superior ao dia de hoje {0:dd/MM/yyyy}", but the value passed to format is `pDataReferencia`. So the "today" shown is really the date that was rejected. A comment above the close check even notes that the message shows the requested date rather than today's. The fix is to pass `DateTime.Now.Date` as the value, in both places. The comparison stays the same. I also drop that comment, since it no longer describes the code.

When critical checks are found, the code builds the message by calling `item.CodCrit.ToDescription()` for each check. The data layer now builds each item through `CriticasFechamento.ConverterCodCritEnum`. So I read the description back through `CriticasFechamento.RetornarDescricaoCritica(item.CodCrit)`, which keeps the code-to-text mapping on the type that owns it. I should confirm that this method covers every code the procedure can return, because an unmapped code would change the message. The `DEPARA` alias for `DeParaContabeis` appears unused here, so I remove it. I still need to check that nothing else in the file depends on it.

There are two edge cases. `DateTime.Now.Date` is evaluated again inside the throw, so a request made just around midnight could show the next day. That is harmless. A reference date equal to today still passes the guard.

A test should call the close and the pre-close with tomorrow's date. It should then assert that the exception message contains today's date in dd/MM/yyyy and not the requested date. Another test should make the checks return known codes and assert that the concatenated message matches `RetornarDescricaoCritica` for each one.